Several TypeManager and ValidationRule routines use placeholder local names such as num and flag. This makes it hard to see what each value means, for example a row count or a type declaration ID. The locals should get descriptive names, and behaviour must stay exactly the same.

In the method-declaration load, a local called num counts the rows that RMethodLoadService's reader returns. More than one row throws InvalidOperationException, with a message that includes base.ID and the count. Zero rows throw RMethodDeclarationNotFoundException. The name num hides that this is a row count. I rename it rowCount. I don't extract a helper or restructure the loop, because the goal is readability alone. The checks stay as they are: rowCount greater than 1 and rowCount equal to 0. The message format string and its arguments must stay byte-identical.

The same cleanup applies elsewhere. In the attribute delete-warning loop, num becomes valueCount. In the ValidationRule properties, num becomes typeDeclarationID and the flag locals become isStandardEnabled and isStandard. Existing tests should still pass: exactly one row loads, two rows throw InvalidOperationException, and no rows throw RMethodDeclarationNotFoundException.